The enemy code is harder to read than it should be. Several public methods on the enemy object are misspelled ("Demo", "Demox", "Deman", "Gague"). The enemy data's HP method is named as if it adds HP when it actually subtracts damage. The boss checks compare the enemy type's raw integer against 15 rather than against the type itself. There is also an unused local and a terse variable name. I'd like the names fixed so they say what the code does, and the magic number replaced by the enum. Game behaviour must stay exactly the same.

The enemy object's DemonBox handling goes through CheckCanAttackDemoBox, FinishTurnForDemoxEnemy and RunDemanBoxAnimation. All three refer to the same enemy type with three different misspellings. The gauge tween finishes in FinishShowGague. Damage is applied by calling Data.AddHP(attack), yet EnemyData.AddHP does EnemyHP -= addHp and clamps at zero. So anyone reading the call site in ShowGaugeForAttack sees "add HP" where damage is being dealt. This is the most misleading name of the lot. Renaming it to ReduceHP with a parameter called damage makes the call read as what it does. The DemonBox and gauge methods get their obvious spellings.

These are public methods, so every caller elsewhere has to change with them. FinishShowGague is passed to LeanTween's setOnComplete as a method group, so the compiler catches that use. I still want to search the project for string-based references, such as SendMessage, Invoke, animation events or inspector-wired callbacks, to any of the old names. A rename would silently break those. The same goes for AddHP on EnemyData: any other caller has to move to ReduceHP. The comments that mention these names also need updating, so they don't point at methods that no longer exist.

The boss checks currently cast the type and test (int)Data.Type >= 15. This appears in the no-damage white flash and in the treasure-box drop. Comparing against EnemyType.Boss00 removes the magic number, but only if Boss00's underlying value is exactly 15 and every boss is declared after it. I need to confirm that in the enum before relying on it. I'm keeping the enum comparison rather than adding a helper such as an IsBoss property. A helper would be a nicer API, but it widens the change beyond a clean rename. The ">= Boss00" form also keeps the existing ordering assumption visible at the call site.

Two small cleanups sit in the same area. In the trap-attack display, weaponType is read from UserData.GetUsingSword() and never used. Dropping it removes a pointless call, which I assume has no side effects; I'll check that. In ReduceHPByTrap, the local dam becomes damage. The gauge update there casts both operands to float before dividing. EnemyHP is probably already a float, since it is decremented by a float in ReduceHP and tweened as a float. If so, dividing by MaxEnemyHP gives a float result without the casts. I'll confirm the declared types in EnemyData. If both fields turned out to be integers, dropping the casts would turn the gauge into integer division, and the bar would jump to 0 or 1.

Edge cases to keep intact: a dormant DemonBox (animator disabled) must still skip damage and hand the turn over after the delay. The gauge must still clamp at zero while ReduceHP receives the full attack value. Only turn 1 may call the completion callback, so a multi-hit attack checks for death once. Boss19 must still be excluded from the treasure-box path. None of this logic changes; only names and the form of the boss comparison do.

For tests, I'd pin down that ReduceHP subtracts the given amount and floors at zero. A type at the first boss value and one just below should fall on opposite sides of the boss comparison, so the threshold is exactly where the integer 15 was. A dormant DemonBox should take no damage and still end the turn. The trap gauge should show a fractional value, such as half HP giving 0.5, to prove the division is still floating-point.